The shared test level setup has a health bar, music and a camera with GameManger, but no menu. Tests of death, game over and pause cannot check the game-over panel or the menu animation. The setup should include a working menu so those behaviours can be checked.

Right now the Managers helper builds the "xuetiao" bar 125 wide, a Music object with eight named clips, and the Main Camera with GameManger and an AudioListener. The new health tests call manager.dead(), then step the engine. After that they look up the menu object and expect its gameover object to be active and "overBF" to be in the menu animator's triggers. So the level needs a menu. GameManger probably finds it at runtime, which means it has to exist before the camera is made and before the first Engine.Step.

I'll add a "menu" object with the menu component and an Animator. I'll wire menu.animation to that Animator and give it pauseGame and gameover objects, both inactive at the start. That way a test can see the switch to active, and the pause tests in the same group can use the same menu. Putting this in the shared helper, rather than in each test, keeps every scene the same. A test should check that gameover starts inactive and becomes active after death, with the "overBF" trigger recorded.